Three things in the main window controller misbehave. When the window is not at the left edge of the screen, the speed-key and value pages are not centred over it. The keyboard shortcut for enabling or disabling LrSuperKeys always disables it, so pressing it again never turns it back on. After the Lightroom plug-in file is opened, the pid and name logged and handed to the timer can belong to whatever application happens to be first in the running-applications list, not the one that was launched. All three should just work: centred pages, a real toggle, and the right process.

The overlay frames for speedKeysUI and speedKeysValuesUI both take their X from (scrnFrame.X + (scrnFrame.Width - winSize.Width)) / 2. That halves the window's X along with the spare width, so it is only right when X is 0, which is exactly the case the comment uses as its example. The fix is to add the window X to half the spare width. I update the comment and its example to match, so the comment stops describing the wrong formula. A test should use a non-zero origin: X 100, width 800 and a 600-wide page should give 200, where the current code gives 150. Both frames need the same change so that switching pages still does not move the layout.

KeyboardHook_ToggleLRSKEnabled calls only AppDelegate.SetMenuDisableLrSKMenu(false), so it is a one-way switch. I branch on SpeedKeys.Enabled: when it is set I call SetMenuEnableLrSKMenu(false), and otherwise I call SetMenuDisableLrSKMenu(false). The names make it hard to tell which routine actually turns things off. I still need to confirm in AppDelegate that this pairing flips the state rather than re-asserting it. A test should press the hotkey twice and check that the state returns to where it started.

After OpenUrl(LrSKLRPluginFile), the code reads RunningApplications[0], and that entry has no link to the launch. I switch to the first running application whose ExecutableUrl path equals LrSKLRPluginFile.Path. The null-conditional on ExecutableUrl skips entries that have no executable URL.

A few things still need a look. First throws if nothing matches. The comment says a throw in the launch leaves the pid at 0 for the timer, so I need to check that the surrounding handler catches this exception too. OpenUrl may also return before the new application shows up in the list, and I should check whether the plug-in file path really equals the executable path that macOS reports. Any of these could make the lookup fail instead of returning a wrong process. The file needs System.Linq for First. A test should launch the plug-in while other applications are running and check that the logged pid belongs to the launched application.